The localized attributes SRDisplayNameAttribute and SRDescriptionAttribute, along with SystemStringDefine, keep their language-file reader in a field called `inifile1`. The name says nothing about what the field holds, so anyone reading the code has to trace it back to `Pub.CurrentlyLanguage` or the `languageFile` argument. Rename it so that it clearly reads as the language ini, consistently in all three classes. Behaviour must not change.

Each class builds an `inifiles` reader when it is constructed. The two attributes open `Pub.CurrentlyLanguage`, and SystemStringDefine opens the `languageFile` it is given. The attributes then read their key from the "SR" section and fall back to the base DisplayName or Description. SystemStringDefine reads from "SystemString" and falls back to the key itself. Nothing is broken. The only problem is that `inifile1` looks like a designer-generated default name and hides the field's purpose.

I am renaming the private field to `languageini` in all three classes so the convention matches everywhere. Since the field is private, the rename stays inside each class. I only need to update the field declaration, the constructor assignment and the single IniReadValue call in each getter or in IndexOf. Section names, keys, fallbacks and the choice of file all stay exactly as they are. A test is hardly needed here. If one is added, it should confirm that DisplayName, Description and IndexOf still return the ini value when the key exists and the fallback when it doesn't. A compile check that no `inifile1` reference is left is the main safeguard.